The sound group in the family selection view does not reliably pick up sound families. Today it is matched by the "Unknown" family group and filled with families whose category is "Unknown", so it can end up holding unrelated unclassified families. Sound families should be identified on their own so the sound group lists exactly those.

Right now the branch in the view model treats any group whose FamilyGroup is Unknown as the sound group. It fills that group with every family whose CategoryType is Unknown, ignoring family kind and section. The comment says sound groups take every family in the Sound category, but no Sound value exists for either enum yet, so Unknown is doing double duty. Any group or family that just lacks a classification is pulled into this branch, which mixes sound families with leftovers. Every other group goes through the kind, section and group filter.

I'm giving both enums a distinct Sound member. FamilyGroup gets Sound = 1001, and CategoryType gets Sound right after Unknown = 1000. The check then compares against FamilyGroup.Sound and CategoryType.Sound. I'm not remapping Unknown, because other code probably still relies on it as the fallback. What still needs a look is wherever families and groups get their CategoryType and FamilyGroup assigned. Sound data has to be tagged with the new values there, or the sound group comes up empty. A test should check two things. First, a Sound group receives only families with CategoryType Sound, across different kinds and sections. Second, an Unknown group now goes through the regular kind, section and group filter.